In the extension's command registration, the doCommand and SetPropertyValue executors are first stored in single-use locals named exec1 and exec2 and then passed to AddCommand. The names say nothing and make the block noisier to read. Each executor should be built inline at its registration, with behaviour unchanged.

Right now the setup code builds an ExtensionDoCommandExecutor and an ExtensionSetPropertyValueExecutor. Each gets the same lambda resolving keys through GetCommand and the same resources.Logger. Each is assigned to a throwaway local before base.AddCommand registers it under "doCommand" or "SetPropertyValue". Neither local is read anywhere after its AddCommand call, so they carry no information. The generic names exec1 and exec2 just make the reader match them up with the registration on the next line. Passing each constructor straight into AddCommand keeps the registration name and its executor on one line. The existing comment about the shared command table still sits right above them and stays accurate.

Semantics are identical: the same constructors with the same arguments, called in the same order, passed to the same registration calls. Nothing else in the file needs to change. Tests only need to confirm that both commands still register and still resolve through GetCommand, so existing behaviour tests should pass untouched.